In the search window, pressing OK before any hit is selected should not close the window; it should stay open and ask the user to run a search first. Separately, a whole-chapter reading-plan passage should keep its range as the full chapter, not only verse 1, so that later navigation opens the whole chapter.

Today btOk_Click in the find dialog calls QuickFindByText, ShowStrong and CreateText outside its try block, which only wraps the history part. With no hit selected, currentChapter is empty, so the failure probably happens before the catch can show "Для поиска нажмите пожалуйста кнопку Поиск". Even when the message does show, the window is then hidden. In the test I press btOk right after Search("свет"), before choosing a hit. I assert that find.Visible is still true and that Messages holds exactly that text. Messages probably collects MessageBox calls through the test harness. Only after that do I select index 0 and press OK again, so the normal path still runs on the same dialog.

For reading plans, a whole-chapter passage sets ShortAddress[i, 2] to ":1" to build the button text "Исх.1:1". That value is left behind and later lookups read it as verse 1 only. The button text should stay "Исх.1:1", but the stored range should become ": 1-500". So after selecting passage 1 I assert the button text, then that ShortAddress[1, 2] equals ": 1-500", and that Messages stays empty.